The comment above the explicit interface implementations in this class, and in the sibling data classes, is misleading. It calls them "the data layer's interface in the form Server.Core names it", but not every such interface lives in Server.Core. The comment should say what these members are: the interface's async-named members layered over the class's own members.

In this class, the members under the comment implement `Server.Core.IDalViewCheckM` explicitly: `GetAllAsync` (two overloads) and `GetPartitionsAsync`. Each wraps the class's existing synchronous `GetAll` or `GetPartitions` in `Task.FromResult`. The comment describes this as Server.Core's form of the data-layer interface. That is loose here and wrong elsewhere, because the same sentence sits above `SharedActivation.ICusDal` and `Server.Core.Ticket.IDalTicketPart`. The useful fact for a reader is that these are the interface's own member names, mostly async, forwarding to the class's members. Where the interface sits does not matter.

I am rewording the comment in every file that carries it, using one identical sentence so the pattern stays greppable. The interface name is already written on each line, so it needs no repeating. `IDalUserAcc.GetAll` is the one case that runs the other way, a sync interface member over the class's async-named one. It gets the same wording as the rest. Nothing executable changes, so there is nothing for a test to pin down beyond the build still succeeding.